When a mail message is written out or its size is computed, the top-level headers that follow Content-Type come from the message's stored header collection rather than from the headers just built for output. As a result, the serialized message and the reported size can carry stale or mismatched headers, and the two can disagree with the Content-Type position that was looked up. Also, loading a message into an existing instance does not restore the header setup for the current style. Output and size should reflect the same freshly built headers, and loading should start from cleanly initialized headers.

In both the write routine and the size routine, when `isRoot` is true the code calls `BuildHeaders()` into a local `messageHeaders` and uses `SearchKey` on it to find the Content-Type index. Later, outside that block, it calls `this.Headers.ToString(contentTypeIndex + 1, this.Headers.Count)`. So the index comes from one list and the text from another. If `BuildHeaders()` adds, reorders or drops entries compared with `this.Headers`, the slice is wrong: headers get skipped, duplicated or picked up stale. The local simply isn't in scope at that point, which is probably why `this.Headers` was used.

The fix is to declare `messageHeaders` before the `if (isRoot)` block, initialized to null, and assign it inside. Then the later slice uses `messageHeaders.ToString(...)` and `messageHeaders.Count`. A null dereference cannot happen: `contentTypeIndex` stays -1 unless the root branch ran, and that branch is the only place it can become non-negative, after `messageHeaders` is assigned. I could instead rebuild headers a second time at the use site, but that duplicates work and risks a different result. Writing them back into `this.Headers` would change the object's state as a side effect of serializing. Keeping the one built list avoids both. Both routines must change the same way so the computed size keeps matching the bytes written.

Separately, `LoadMessage` calls `Reset()` and then parses. I'll add `InitializeHeaders(this.style, null)` right after the reset so a reused instance starts from headers set up for its current style. I still need to check what `Reset()` leaves behind.

Tests should write a root message whose built headers differ from the stored ones and check the trailing headers. They should assert that the computed size equals the written byte length, and that loading twice into one instance gives consistent headers.